The gallery and drag-and-drop code in this Android view uses local names that hide what they hold. The list of gallery products is called `_firstply`. The two extra clip items carrying the image directory and file name have names that say nothing about their contents. A local set from the list view's `Width` is named as if it were a height. Anyone reading or changing the gallery grouping or the drag payload has to work out each of these by hand. I want these names to say what they hold, with behaviour left exactly as it is.

The method builds a list of `Product` entries for the gallery, held in `_firstply`. It fills the list from `Model.Items` and then from `ProPresenter.App.ModelFavorites.Items`. In both places it skips any item whose `Common` name and subcategory pair is already in the list. Items with zero width and zero height are marked as favourites. The list then goes to `popover.GetData` together with the gallery bitmap size. The name `_firstply` tells a reader none of this. The leading underscore also suggests a field, when it is really a local in this method. I'll rename it `galleryProducts`, which matches the comment already there about keeping gallery products unique.

In the drag handler, the `ClipData` starts with the selected product's name. Two more clips are made from `ImageDirectory` and `ImageFileName`, and their first items are appended. The names of those two clips are unclear and do not show which one holds the directory and which holds the file name. The drop side probably reads items by index, so the order name, directory, file name is what matters. Calling them `dirClip` and `fileClip` makes that order clear from the code. I'm not merging the three clips into one or changing how the items are added, because that could change what the drop handler receives.

In the drag listener, inside the `LayerRelativeView` check, `popover.expandableistView.Width` is stored in `_fheight`. The value is a width, so the name is wrong. I'll call it `_fwidth`. Within its block the local is assigned and never read, so the rename has no effect at runtime. Whether it should be used or dropped needs a separate look. I'm keeping this change to renames only. `expandableistView` is also misspelt, but it is a member of the popover type and is used from other files, so renaming it would spread well beyond this method.

Related code in other files is getting the same treatment. A button that selects all zones was named `btnTips`. Two sizes named `mDialogHeight` and `mDialogWidth` actually held the width and height the wrong way round. A child view and a category row had names that did not match what they were. I'll take a similar approach here: change only local names, and leave public members and everything the methods do exactly as they are.

The edge cases are name clashes and missed uses. `galleryProducts` has to replace every use of the old name. That includes both duplicate-check loops, both `Add` calls, and the `GetData` argument. The new names must not hide another local or a field that is in scope. `_firstply` may be captured by lambdas set up later in the method, so I need to check that every captured use is renamed as well. If the compiler finds no leftover references, that confirms nothing was missed.

For tests, the behaviour that should stay fixed is the gallery contents. A `Common` name that appears twice under the same subcategory should produce one product, and under different subcategories it should produce two. Favourites that are already in the model list should not be added a second time. A test should also check that the drag `ClipData` holds exactly three items in the order name, image directory, image file name. Running the same tests before and after the renames should give the same results.